The mail-handling business-layer methods in the DMS area hold the result of a data-access call in a throwaway local before returning it. In one place they even allocate an empty DataTable that gets overwritten at once. This noise makes the pass-through methods harder to read. They should simply return the data-layer result, with identical behaviour for callers.

In this class, getMail, getMailAttachments and getMailAtt_byID each call the matching method on dms, store the result in a local DataTable, and return it unchanged. GetContactName goes further: it builds a new DataTable, overwrites it with dms.GetContactName(sEmail), and then returns that table if Rows.Count is above zero, otherwise null. The locals add nothing and the extra allocation is wasted. I am returning the call result directly in the three pass-throughs. In GetContactName I keep the local, since the row-count check needs it, but I assign it straight from the data-layer call.

This does not change behaviour. If the data layer returns null, the pass-throughs still return null. GetContactName still dereferences dt.Rows, just as it did before, because the pre-allocated table was always overwritten before use. So whatever happens when the data layer returns null stays the same. The same cleanup fits the Documents wrappers and GetCharts in the organisational charts layer, so I am applying it there too. Existing tests, or a quick check that GetContactName still returns null for an empty result, should cover it.